Encounter 0 currently loads the plain battle manager prefab, the same one used by later encounters. So a first-time player who finishes the story goes straight into an ordinary battle with cards dealt. There is no guided first fight. We want encounter 0 to be the tutorial battle instead. It needs its own lands, its road blocks for the player to clear, and its own enemies, shop and assistant portraits. The start's asset setup and the managers' prefabs must include everything the tutorial needs. Without that, the tutorial cannot load or run in the test harness.

Right now the scene builder sets AdvanceManager's encounterAdvanceSceneManagerPathDict[0] to the BattleManager path. Its summary says it is "the first encounter's battle manager prefab". The registration step calls CampPanels, CampEvents and SdkViews to register their assets and add their manager contributions. Nothing sets up a tutorial battle. Encounter 0 therefore runs the generic SceneManagerTowerDefense with the usual starting cards. The game expects SceneManagerTutorial there instead, with no dealt cards, preset lands and road blocks.

I'm keeping the tutorial's construction in its own static class. It follows the same Register/Managers hook pattern the other feature classes use. This file then only wires it in three places. It calls Tutorial.Register() next to the other asset registrations, and Tutorial.Managers(Template) next to the other manager hooks. I place the Managers call before the loop that fills encounterUnlockRequireList. That keeps the unlock list driven by the path dictionary's count, as it is today. Encounter 0 then points to Tutorial.Manager rather than BattleManager. The BattleManager doc comment now wrongly claims encounter 0. I'll reword it to say encounters 2 on use the plain prefab, and I'll check that the path list for encounter 1 is still set elsewhere. Building the tutorial needs BattleLevel's LevelPreset, ManagerOn, Prefab and EnemyPrefab, plus BattleFx.Interactable, so those become internal. EnemyPrefab gains an id parameter so the tutorial's shrimps and puffers can reuse the crab body.

The star-requirement entry for encounter 0 stays an empty list, so the tutorial still asks for no stars. A test should load encounter 0 and check that the instantiated manager is SceneManagerTutorial. It should also check that no cards are dealt (ovrdInitCard is empty, and both initial card counts are 0). The road-block props should sit at (7.5, ±1) and (22.5, ±1). The team-select panel and the HUD's heart icon should resolve where the tutorial looks for them. The test should also confirm that encounter 0 is still unlocked from the start.